When a QuickTimePlayer is cleaned up from the finalizer, its embedded QuickTime ActiveX control gets disposed on the finalizer thread. The control should be torn down on the thread that created it, so that cleanup does not misbehave or crash the application.

In the cleanup path, the player checks that quickTimeControl is non-null and not already disposed, then calls Dispose on it directly. When that runs from a finalizer, it executes on the finalizer thread. The control is an ActiveX/WinForms control with thread affinity, so disposing it away from its UI thread is the problem. I could use Control.BeginInvoke on the control itself. But that needs a window handle, and the handle may be gone or never created at finalization time. So I will capture Dispatcher.CurrentDispatcher in a readonly field when the player is constructed, on the creating thread, and later queue the control's Dispose through dispatcher.BeginInvoke.

BeginInvoke is asynchronous, which is what I want. The finalizer must not block waiting on the UI thread, because that could deadlock. One edge case: if the owning dispatcher has already shut down, the queued dispose simply never runs. That seems acceptable at process teardown. Both the Dispatcher and the Action cast probably need the System.Windows.Threading and System usings, which I still need to check. A test should create the player on an STA dispatcher thread, trigger the cleanup from another thread, and assert that Dispose runs on the original thread.